Reading the firmware version fails when the receiver's reply reaches the PC in small pieces, as serial lines often deliver it. The version box can show a truncated string, or the receive code throws, instead of the full 8-character version. Other replies get counted twice in the receive buffer, and a read queued just before the port is closed can fail. The version should appear correctly however the reply is split, and closing the port should stay quiet.

The serial handler queues work onto the UI thread with BeginInvoke. That work calls ReadExisting, appends the result to Rec, and then looks for "version:". The readiness check uses the first occurrence, Rec.IndexOf("version:") + 13. The extraction takes 8 characters starting at LastIndexOf("version:") + 8, which needs 16 characters from the last marker. With a split reply, or a buffer that already holds an earlier "version:", the check can pass too early. Substring then runs past the end or grabs the wrong text. Both the get_version == 1 branch and the plain Contains branch have this mismatch. Separately, the send_done_flag branch and the final else branch append Receive_buff to Rec a second time. That doubles the text and inflates the Length > 10 and Length > 15 thresholds, so acknowledgements can be judged on duplicated input.

I'll make both readiness checks use LastIndexOf with +16, so they match the Substring exactly. I'll drop the duplicate appends so each chunk is added once at the top. Before touching the port, I'll return early if serialPort1 is no longer open. ReadExisting on a closed port probably throws, and the callback can run after the user has closed it. The test should open a port whose receiver sends the reply in 3-byte pieces. It should click the version button and assert that textBox2 shows the exact version string, with the whole-reply port still passing as well.